A full email index is rejected when the library config records no machine serial (osSerial is null). The check refuses it as a wrong machine, yet the general pre-check lets any machine through in that case. A missing serial should mean "any machine" for email indexing as well.

The email check in the indexer first compares the user, then rejects the run if libConfig.osSerial differs from String.Empty and from ConfigMgr.getOsSerial(). A null serial is not equal to String.Empty, so it gets compared against the real serial and fails. That is the "user matched, but osserial not" warning path, and the email index never runs. The comment at that spot even says it differs from preCheckOk on null. The fix is to treat null the same as empty, matching preCheckOk. I'll write that as an explicit null test next to the empty test, since a string.IsNullOrEmpty rewrite would change the shape of the condition for no gain. Everything else in the check stays the same.

For the test, I'll extend the existing email library test. I take the store path from MailLibrary, then load the library config and set osSerial to null. I write the config back with SerializerUtils.serializeXml to the library config file. Then I drop a new message into the Inbox, rerun a full email index, and assert there is no "ERR:" in the output. Finally I check that the new message is found by its unique word, which shows the null serial no longer blocks indexing.